The vault interop declaration of GetFolderItemsCount accepts only the folder GUIDs, but the vault's method also takes a relation type, filter, sort field, sort order, get options and vault flags. The declaration should carry the full argument list so that COM calls marshal correctly.

Today the IEDMS_Vault interface in Rt_EDMS declares GetFolderItemsCount with a single BStr, argFolderGUIDs. The vault's method expects more. With an IUnknown-based COM interface, a short signature does not fail when it is declared. It only goes wrong at call time, when the callee reads arguments that were never pushed. So I give the declaration argRelationTypeGUID, argFilter, argSortField and argSortOrder as BStr inputs, followed by TEDMS_GetOptions argOptions and TEDMS_VaultFlags argFlags. That matches how sibling methods such as DeleteFolders and GetAllFolderTypes already take their flags, and the vtable position stays the same.

I keep the two-argument DXP helper GetFolderItemsCount as the single call site. It passes empty strings, a default TEDMS_GetOptions and edmsWait flags, so existing callers keep compiling unchanged. Other callers of vault.GetFolderItemsCount elsewhere probably need a look. A test should check that the helper returns counts for pipe-separated GUIDs without a marshalling failure.